There is currently no way to delete selected metadata from an archive on disk. Users who want to strip out certain components, or only certain nested parts of them, have to edit the files by hand, package by package. The archive should support removing every component and nested component that a filter selects, across all its packages, and it should report how many of each were removed. This matters for a pruning process that cleans a target directory based on include specs.

The Archive class can already enumerate its packages and normalize the components inside them. Normalization walks each package's components, sums per-component counts, times the whole pass with a stopwatch and logs the totals. Nothing comparable exists for deletion, and a new pruning process that loads a target archive and applies include specs needs an entry point on Archive to call. I'm adding PruneAsync and modelling it on NormalizeAsync, because the structure is the same and keeping it parallel makes it easier to read. It takes a ComponentPredicate as the delete filter. It iterates the packages and their components, checks the cancellation token for each component, and hands each component to a per-component PruneAsync together with its package. It accumulates PruningCounts and returns PruningStats with the elapsed time. The deciding logic lives on the component. It deletes a component the filter includes, and it keeps any nested components the filter doesn't include. I'll put that in the doc comment, because "delete" over nested items is easy to misread.

I'm also adding GetOrAddPackageAsync. A single-package archive returns its only package. Otherwise the method returns a Package of the given name, backed by a directory of that name that gets created when the first file is written into it. Callers that write into packages probably need this, though I still need to check which ones.

Tests should pin down several things. A component matched by the filter is removed along with its files. Nested components the filter matches are removed, while unmatched siblings survive. The counts for components and nested components come out right across several packages. Cancellation is honoured between components.